The Continue save/load test checks the knight's name, its skill types and its back-link after a reload. It does not check its level, its soldier cap, or that its first skill comes back as the right action class. A separate knight test drives the same save-and-Continue flow. The goal is one place that covers a knight's full round trip through a save, so the suite checks this once.

Right now the Continue test in SaveLoadTests finds the one non-player hero after loading. It compares its name and its list of action types, and checks that heroInfo.overmapHero points back at it. KnightTests has its own save, main menu and Continue flow through the pause menu. That test also checks level, GetMaxSoldierAmount and that actionInfoList[0] is a Hero_ActionInfo_FovAttack. The same round trip is driven twice. I'd rather fold those checks into the Continue test, remove the knight's save test, and keep its levelling checks (level 2, cap of 25, three distinct skills) in the recruit test.

In SaveLoadTests I'll add asserts that the loaded knight's level and max soldier amount equal the original's. I'll also assert that the first action info is a Hero_ActionInfo_FovAttack, so the loader rebuilds the concrete subclass and not just the type enum. Comparing against the pre-save knight, instead of hard-coded numbers, keeps the test correct whatever level it reached. KnightTests gets a comment pointing here.